The main window class and the CPU control class it leans on have names made of odd single characters. A third class, the tray icon options, and the CPU family enum have the same kind of names. This makes the voltage and multiplier code hard to read, search and discuss. The doc comments are also confusing, because they refer to offsets by these unreadable names. I want these types to have plain, descriptive names everywhere they are used, including in comments. Members keep their current names for now, and the program must behave exactly as before.

The main form is a partial class, currently named Ӗ, and its pieces live in several files. Every one of those pieces has to be renamed in the same step, or the partial declarations stop matching. In the voltage table code, ApplyRowValues puts a stored pair into a row's combo boxes. It subtracts ᆭ.ᆹ from the value to get the voltage index. SaveRowValues does the reverse and adds ᆭ.ᆹ back. SaveVoltageSetting, SetRowEnabled and the untick handler all read and write ᆭ.StateLevels, ᆭ.StateValues, ᆭ.ᇃ, ᆭ.ᆸ and ᆭ.ᇄ. The untick handler also picks its defaults from ᆭ.ᆻ, ᆭ.ᆼ, ᆭ.ᆺ and ᆭ.ᇌ. None of this is wrong. It is just unreadable, and the doc comments repeat names like ᆭ.ᆹ, so the explanations are no help either.

I will rename the form to MainForm and the CPU class to CpuControl. The nested family enum becomes CpuControl.CpuFamily, and the tray options class becomes TrayIconOptions. I am leaving the members alone: ᆹ, ᆺ, ᆼ, ᆻ, ᇃ, ᇌ, ᆸ, ᇄ, ᇏ, ᆯ, ᆰ, ᆽ and ᆾ, plus the form's own fields such as ݠ and ڹ. Giving them names means working out what each one means. Some of the comments call ᆹ "MinMultiplier", but it is the voltage offset here, so naming them is a separate and riskier step. I could add type aliases or thin wrappers instead. That would leave two names for the same thing, and the confusing ones would still sit in the comments, so a direct rename is cleaner.

Other places have to follow the rename. RefreshControlStates in CpuPowerController takes the form as a parameter, so its parameter type changes. Its switch over the family enum needs the new enum path. Its table loaders switch on ᆺ and ᆼ through the renamed class. The sensor refresh code uses the tray options class and the CPU class throughout. The settings loading code assigns ᆹ and ᆺ and fills ᇃ. The designer file and the program entry point that creates the form probably refer to Ӗ too, so they still need a look. One thing needs care. A form's resources are usually found by the type's full name, so the embedded resource for the form may need to follow the new name. If it does not, images and layout could fail to load at runtime even though the build succeeds.

Each comment that quotes ᆭ.ᆹ or ᆭ.ᆸ gets the new class name, and what it says stays the same. The example of an offset of 5 and a value of 12 giving index 7 still holds, and so does the note about the byte cast wrapping. The untick handler's comment about PowerPolicy.Succeeded and ᇌ is updated in the same way.

Behaviour must not change at all. The same arithmetic runs, in the same order, with the same "CPUVoltage" section and key names passed to SettingsStore. The string passed through StringUnpacker is left exactly as it is. Every branch stays as it is: the "all eight boxes clear" check before the apply button and ݠ are turned off, and the row 0 special case that resets the custom multiplier box.

To test this, the whole solution should first compile with no leftover references to the old type names. After that, I want a check that ApplyRowValues and SaveRowValues still round-trip a pair through the combo boxes using the CpuControl.ᆹ offset. I also want a check that unticking a row still stores the same defaults in StateLevels and StateValues for each family case. Finally, the main window should open with its resources intact.